Dynamic text fields with HTML content render incorrectly in three ways. A `<font face="..." size="...">` tag's face and size are not picked up, so the field falls back to its default font and height. Laid-out lines start with a stray glyph, and kerning between neighbouring glyphs is dropped, so spacing is off. After a field's HTML is replaced, it can keep the alignment computed from the old content. The field should take the first font face and first valid size from its font tags, lay out only real glyphs with kerning applied, and re-evaluate alignment whenever its HTML changes.

The font scan walks every match of `SwfEditText.FontTagRegex` over `mHtml` and reads the face from a group called "name" and the size from a group called "size". The working code now reads the "Name" group, where the first capture is the tag name and attribute names and values follow in pairs. So the old lookups probably return the wrong text or nothing, and face and size are never found. I'll confirm this against the regex. The fix is a small static helper that walks the "Name" captures from index 1 in steps of two while `i + 1` is still in range, and returns the value paired with the attribute name. Both lookups use it. The rest stays as it is: the first tag that supplies each value wins, the size is parsed with invariant culture, non-positive or unparsable sizes are skipped, and the height is size times 20. The match is exact and case-sensitive, and a trailing name with no value is ignored. I match by name rather than by fixed position because attribute order varies between tags.

In the line builder, each new glyph pushes the pending `lastGlyph` into `mLine` and then reuses it. That push also runs on the very first character, when nothing is pending yet, which adds a leading placeholder glyph. The `kerningOffset` built up for the pending glyph is also reset to zero without ever reaching its advance. I'll push only when `charIndex > startChar`, and add `kerningOffset` to `Advance` just before the push. The earlier early-return path, which adds the pending glyph and returns true, is left as it is.

The `Html` setter already clears `mText` and sets the Html flag. It also needs to clear `mCachedEffectiveAlignment`, otherwise a cached alignment outlives the content it came from. I should check whether other setters that change content need the same reset.

Tests should cover several cases. Face and size should come from a font tag whatever the attribute order. A later tag should fill a value the first tag lacked. A size of "0" or "abc" should be skipped. The first glyph of a line should match the first character, with no extra entry. A kerned pair should have the earlier glyph's advance include the offset. Finally, setting new HTML should change the effective alignment when the paragraph alignment differs.